The checkout views in the Droid project no longer build against the shared authentication and common Droid libraries. Several helpers they use have changed there. The state and country adapters now need their layouts passed in. The HTML span helper has a new name. The swipe-refresh helpers are no longer extension methods. The credit-card address field names now use Pascal case. The checkout views need to compile again and keep their current behaviour, with the same spinner look and the same agreement text.

Today the tee-time checkout view builds its state and country spinners with `new StateProvinceAdapter(Activity, states)` and `new CountryAdapter(Activity, countries)`. It renders the agreement text through `HtmlUtil.MakeHtmlSpan`. In the payment view, `LoadingIndicator.SetSwipeRefreshColors()` and `StopRefreshing()` are called as extension methods, an `if` matches `CreditCardAddress.Field.COUNTRY`, and the switch matches `ADDRESS` and `POSTAL_CODE`. These all point at APIs that have moved or been renamed in the shared projects, so the checkout code is what is left to update.

The adapters now appear to live under `Cylera.Mobile.Services.Authentication.Droid.Views.Account`, so both views need that using directive. They also probably take the item and drop-down layouts as arguments. I could create checkout-specific layouts, but the old two-argument constructors most likely used the platform defaults. Passing `Android.Resource.Layout.SimpleSpinnerItem` and `SimpleSpinnerDropDownItem` should keep the spinners looking as they do now, and I should check the adapter source to confirm that. `MakeHtmlSpan` becomes `CreateHtmlSpan`. The swipe-refresh calls go through `SwipeRefreshUtil` as static calls with the indicator as an argument. The enum cases switch to `Country`, `Address` and `PostalCode`. The logic around them stays as it is: a country error opens the picker, and the other errors focus their field.

Other checkout views that use these helpers probably need the same edits, and I still need to search for them. A test, or at least a manual check, should confirm three things. The spinners still fill and show the right entries. The agreement HTML still renders with links. Each address error still sends focus to the correct field or opens the country picker.